Several shared enums carry extra alias members that exist only to suit client code: `ETC` on the store type, `SOLITAIRE`/`FREECELL` on the card deck type, `FAIL`/`GUEST` on the user type, plus `SOLITAIRE` on `GAME_KIND` and `COPPER` on `AGE_KIND`. Each alias shares a value with a real member, so the names can mislead. "FREECELL" actually means three-card draw, and an enum with duplicate values can report either name. The client should use only the canonical member names, so the aliases can leave the shared definitions. What is sent to the server must not change.

In this client class, the store-type helper returns `ESTORE_TYPE.ETC` when the build is neither Android nor iOS. Three packet builders fill `cExtraInfo.eGameKind` by checking whether `_preGameKind` equals `GAME_KIND.SOLITAIRE`. If it does, they pick `ECARD_DECK_TYPE.SOLITAIRE`, and otherwise `ECARD_DECK_TYPE.FREECELL`. None of these names is a real member. In the shared enums, `ETC` is defined as `eStoreType_Invalid`, `SOLITAIRE` and `FREECELL` are defined as `eCardDeck_One` and `eCardDeck_Three`, and on the client side `GAME_KIND.SOLITAIRE` is defined as `ONE`. The code works, but only through these aliases.

The problem is the aliases themselves. The comments next to them say they exist for this client, for TitleManager and for UIDailyMission, yet they sit inside enums that describe the protocol. The names are also wrong about meaning. The deck type is one-card versus three-card draw, not Solitaire versus FreeCell, and `GAME_KIND` has only `ONE` and `THREE`. When two members share a value, asking for the name of that value can return either one. That probably makes logs or any name-based conversion unreliable. I want each value to have exactly one name.

I could keep the aliases and mark them obsolete, but that leaves the duplicate values and the misleading names in place. I could instead rename the canonical members to the client's terms, but that would change names the other side of the protocol relies on. The cleanest option is to change the callers to use the canonical names and then delete the aliases. The non-store branch returns `eStoreType_Invalid`. The game-kind check compares against `GAME_KIND.ONE` and maps to `eCardDeck_One`, with `eCardDeck_Three` in the other case.

Behaviour must stay exactly the same. Each alias was defined as the member I now use, so the integer values placed in the packets are identical. `eCardDeck_One` is 1 and `eCardDeck_Three` is 3, as before. The ternary still maps every non-`ONE` value to three-card, including any future `GAME_KIND` member. I am leaving that as it is, but it should get a look. The `#if` branches for Android and iOS are unaffected. The fallback only matters for editor and other builds, and it still yields the invalid store type.

Removing the aliases breaks every other place that uses them, so those places have to change at the same time. TitleManager uses `FAIL` and `GUEST` on the user type, which map to `eUserType_Invalid` and `eUserType_New`. UIDailyMission uses `AGE_KIND.COPPER`, which is `STONE_AGE`. All three packet builders in this class also need the change. After that, I will search the whole project for any remaining use of `ETC`, `SOLITAIRE`, `FREECELL`, `FAIL`, `GUEST` and `COPPER` on these enums, including serialized scene or prefab data that stores enum names. A successful compile only proves the code paths are fixed.

A test should fix the packet contents. With `_preGameKind` set to `ONE`, `eGameKind` must be `eCardDeck_One`. With it set to `THREE`, `eGameKind` must be `eCardDeck_Three`. This must hold for each of the three builders. Another check should confirm that, in a build with neither store define, the store helper returns `eStoreType_Invalid`. A simple reflection check would confirm that no member value is duplicated in these enums, and that would stop aliases from coming back unnoticed.